Path handling assumes a backslash separator. On a platform that uses another separator, project item relative paths, files-tree folders and the XML documentation file location come out wrong. Files in subfolders, including same-named files in different folders, must each get their own correct page, and the XML file must land in the project folder named by the assembly.

In DteProjectHelper, the relative-path code finds the project folder by cutting projectFullPath at its last "\"c. The recursive branch for items in nested folders cuts the parent's relative path the same way. On a platform whose separator is "/", LastIndexOf returns -1 there, so the folder is never stripped and nested items get wrong relative paths. Two files both named Item.vb under A and B could then collide. The main form's GetParentPath, GetFileNamePart and folder-splitting code, and HelpCompiler's InStrRev for the XML file, use Chr(92) or "\" the same way.

I switch every such split to IO.Path.DirectorySeparatorChar. I'd rather not normalise all paths to backslashes, because the paths come straight from DTE and the file system in native form. The comments that say "backslash" should say "separator". The test helper needs to accept folder-qualified extra files. One test should check that A\Item.vb and B\Item.vb each reach their own namespace page and that the XML is written under the assembly name. The files-tree test should now find Circle.vb under the real Shapes folder node.